The TRMSettings dialog refers to the WinForms dialog result by a partly qualified name, which probably no longer resolves reliably as the project's namespaces and imports change. It should build cleanly and always mean the standard WinForms OK and Cancel results.

TRMSettings sets Me.DialogResult to Windows.Forms.DialogResult.OK or .Cancel. That only works if the leading "Windows" binds to System.Windows through the implicit System import. If an imported namespace, the root namespace or a new import exposes its own "Windows" member, the name can become ambiguous or bind to the wrong thing. The same kind of clash probably explains the bare Application.DoEvents calls being fixed across the project, since MSProject interop also has an Application type. Writing System.Windows.Forms.DialogResult in full removes any dependence on lookup order. I prefer that to a per-file Imports alias because code elsewhere already spells out System.Windows.Forms, for example in new System.Windows.Forms.FolderBrowserDialog.

The behaviour must not change. Both OK paths still close with OK, and only restoreOriginalState tells them apart: False for one button, True for the probabilities button. CnlButton still returns Cancel. The same sweep applies to the other forms and to the Application calls. The main check is a clean build. A quick manual pass should then confirm that each button returns the expected result and flag.